Holiday device group name checks go wrong in two ways. Creating a group for several partitions at once can produce duplicate names when the same partition appears twice, because only saved rows are checked. Renaming a group to a different casing of its own name, such as "summer" to "Summer", is rejected as a conflict with itself. Names must stay unique per partition, and self-renames must succeed.

On create, the loop checks request.Name against HolidayDeviceGroups in the database for each partId. Groups built earlier in the same request are not saved yet, so they are invisible to that query. A repeated partition therefore passes twice. I check the in-memory created list first. Matching on partition alone is probably enough, because every entry in one request appears to share request.Name. I should confirm that. The sibling endpoint in the other service needs the same guard on its outputList. A test should send one partition twice and expect NameInUse.

On rename, the conflict query compares the lowered new name with every non-deleted group in the record's partition, and that includes the record itself. A change of case alone then conflicts with itself. Excluding a.Id != record.Id fixes this and still catches real clashes. The other service's rename check needs the same filter. Tests should cover a case-only rename succeeding and a rename onto another group's name failing.